Several source comments explain missing members and functions by saying "the first commit" lacks them. That phrase depends on repository history and tells a reader nothing. The comments should give the real reason, which is that the native code is not part of the suite.

The header comment on this part of NORVIVOCommunications lists what it supplies: the constructor taking an MGDConfiguration, ExceptionTest, the four-argument Download, and the firmware and voltage values that IMGDDeviceCommunications reports from the newest real-time reading. It says these are here because "the first commit" lacks them. The Module1 comment in the communications file uses the same wording. It says this about the communications functions and about the meter-specific commands (download, erase, sleep, restart, program, quick data, pass-through), which fail and make NORVIVOCommunications throw. That wording ages badly and hides the actual cause, which is that the native code behind these calls is not in the suite.

I am only rewording comments. The list of members and the description of the meter link stay exactly as they are, so no behaviour changes. I also need to reword the Module1 comment so the two files agree. This is a comments-only change, so the only thing to confirm is that the project still builds. Existing tests should pass unchanged.